The cross-section shape editor on the design screen does not do its job. It should fill its background and draw the chosen section's outline, turned by the design's rotation, centred and scaled to fit inside its insets with y pointing up. It should lay its dimension labels and rotate button out again when its size changes. Given a shape, it should show one label per dimension. Tapping a label should open the numpad on that dimension, and the typed value should go back into the design. Tapping off the labels should end that session.

The view already handles the rotation animation and has the pieces it leans on: highLevelModel, modelBindings, labels, _rotation, shapeInset, updateViewRasterizedPath, LayoutSubviews and invalidate. What it lacks is the part that joins them to painting, resizing, the model and touches. Other classes in the same area are being filled in the same way. HookableNumpadView and PlotViewGroupHelper stop being partial and gain their members, and the numpad settings now list "CrossSectionLabelController" with no minus sign, min/max on and standard fractions. So this view has to supply labels of that type.

For geometry I want bounds in the view's own coordinates, starting at (0, 0) with the frame's width and height. This hides the base bounds with new, as the plot view next to it does, so all drawing starts at the origin.

Painting fills the background first. It stops there if there is no crossSectionPath yet or if rasterizer_resolution is not positive, which covers a view that has no shape. Otherwise the scale is the smaller side less twice the inset, divided by the resolution. It falls to 0 when the smaller side is not larger than twice the inset, so a tiny view draws a collapsed path instead of a flipped or negative one. The path is moved so its bounding-box centre sits at the origin. It is then scaled by (k, -k) to turn y upward and moved to the view's centre. I considered fitting to the path's own bounding box. Fitting by rasterizer_resolution instead keeps the section the same size as it rotates, so the shape does not pulse while the rotation animation runs.

boundsChanged compares width and height with the last laid-out size and calls LayoutSubviews only when they differ. Because laidOutBounds starts out null, the first call always lays out. setModel sets it back to null so a new shape's labels get placed even if the size has not changed. setModel rebuilds bindings and labels only when the model is a different object. Labels are keyed by binding index through CrossSectionViewControllerFactory. When the same model comes back, the existing label controllers stay, which matters if one of them holds the numpad. In every case it rereads the rotation from the design model, rebuilds the rasterized path and invalidates.

Each label's updateModel writes the value through its binding and then commits. The commit hands the model and _rotation to handleCustomCrossSectionDimensions, so the design takes the dimension and the current turn together. On touch, I hit-test each label's maybeHitRegion with a zero-size rectangle at the touch point. I still need to check that IntersectsWith counts a point inside as a hit for a zero-area rectangle. If a label is hit, the numpad session starts there or moves there. If nothing is hit but the numpad controller is one of this view's labels, passing a null view ends the session. A touch off the labels while some other view owns the numpad is left alone. graphicsInvalidationController is probably used by the drawing path elsewhere, and I need to confirm who uses it.

Tests should check the following. setModel called twice with the same model keeps the same label instances. A new model yields one label per binding and forces a relayout. Painting with no path only fills the background, and a view smaller than twice the inset gives scale 0. Touching a label starts a numpad session with that label. Touching empty space ends only this view's own session. A typed value reaches the binding and then the design along with the rotation.